When webcam permission is granted but the device has no camera, the background image script indexes into an empty device list and fails. Also, the camera feed keeps running after the object or scene goes away. It should cope with having no camera and release the camera when torn down.

Right now, after checking Application.HasUserAuthorization for the webcam, the code reads WebCamTexture.devices and takes devices[0].name without checking anything. On a machine with no camera the array is empty, so that access throws, and the rest of Start never runs. Once camfeed is playing, nothing ever calls Stop on it. So when this object is destroyed or its scene unloads, the camera probably stays held, and other scenes or apps can't get it.

I'll only pick the first device when devices.Length is greater than zero. Otherwise camfeed stays null and the background just has no feed. I'll add an OnDestroy that stops camfeed if it isn't null. That null check covers the no-camera path and the no-permission path. Code elsewhere that uses camfeed probably assumes it exists, so that still needs a look. A test should run with zero devices and expect no exception and a null feed, then destroy the object and check the texture is no longer playing.